The F6 goods stock query test checks the stock quantity and stock amount, but not whether any message boxes pop up while the report opens and searches. A stray error or warning dialog could go unnoticed. The test should fail if one appears.

Right now F6_GoodsStockQueryListsTheStock presses F6 on the main form, finds the opened frmreport_spkc, runs Search, and asserts that the stock for 报表测试书 is 7 and that the 库存金额 total is 147.5. Nothing watches for dialogs. So a message box raised during the query, perhaps from a swallowed exception shown to the user, would pass unnoticed as long as the grid numbers came out right.

I'll wrap the body of the test in a Using block with a User helper that records messages. It probably already exists and is used by other tests in this class. Then I'll assert u.Messages is empty at the end. The Using block goes inside the existing Try, so CloseAll in Finally still runs, and disposing the helper probably restores normal message handling. The scope has to cover PressKey and Search so messages from opening the form are counted too.